The war-fields tests have to put Alicia and Bobbin in clubs and give them money before they can register for Club Death Match. The social tests' helpers for founding a club and setting money through the GM chat command can only be called from inside their own class. They should be usable from the war-fields tests too, so that flow is not written twice.

Right now Money and MakeClub in the social tests class are private statics. Money opens the chat if ChatInput isn't on screen and types the /money command. MakeClub taps the club clerk until "Found a club" shows, picks that row, and fills in the make window. The war-fields test now has each character found a club ("Lanterns" and "Embers"), fail Club Death Match registration on rank, set money, and raise the club's rank, so it needs both helpers. I'd rather change them from private to internal and call them as SocialTests.MakeClub and SocialTests.Money than copy them. A shared helper class would also work, but it's more churn for two small methods that are tied to the same NPC and chat flow.

Internal keeps them inside the test assembly, and their behaviour doesn't change. One caveat: the Money comment says the tests in its class share Alicia's purse. In the war-fields game Bobbin is also a GM, so calling it for him there probably works. The war-fields test is what covers this.